On the scheduled tasks page, the per-row menu offers Edit and Delete, but choosing either entry does not reliably open the edit form or the delete confirmation. The entries should behave like ordinary menu actions: Edit opens the editor for that task and Delete opens the confirmation dialog. Delete must stay disabled for any task whose HasRun is true, while Edit remains available for it. Without this, staff cannot correct or remove upcoming scheduled tasks from the list. The behaviour should be covered by a page test so it cannot quietly break again.

Each row's menu in ScheduledTasks holds two MudMenuItem components. Both bind their handlers through the "OnAction" parameter, typed as EventCallback<EventArgs>. Edit calls EditScheduledTask(context.Item), and Delete calls HandleDeleteDialog(context.Item). Delete also sets "Disabled" from context.Item.HasRun. The handlers look fine. The problem is probably the parameter itself: the MudMenuItem in the MudBlazor version we use either no longer raises OnAction on a click or no longer has it, so the renderer rejects it or simply never calls it. I still need to confirm which one against the package.

The fix is to bind the click parameter that MudMenuItem does expose, "OnClick". That also means changing the callback type to EventCallback<MouseEventArgs> and importing Microsoft.AspNetCore.Components.Web. The lambdas ignore their argument, so the handlers and their arguments stay the same. I could instead wrap the text in a button or put a click handler on the ChildContent. That would bypass the menu's own disabled state, and it could leave the menu open after a click. Binding OnClick on the item keeps the Disabled gate on Delete in force, as long as a disabled item really suppresses OnClick. I want to check that rather than assume it. Other pages may bind OnAction in the same way and probably need the same fix, so I will search for it.

A test should render the page, or a row, with a task whose HasRun is false. It should open the row menu, click Edit and check that the editor opens, then click Delete and check that the confirmation dialog appears. For a task whose HasRun is true, it should check that Delete is disabled and that clicking it opens nothing. The page tests now seem to have a shared context with dialog rendering and a click-by-localized-text helper, so I can probably build this test on top of that instead of setting up providers and services by hand.